The Pronoun sales report importer is hard to follow in the part that matches each channel line to a title. It copies the carried title and ISBN into locals whose names suggest a different meaning, so a reader can think the title is a format name and the ISBN some other kind of id. It also keeps a progress counter that only repeats the loop index. I want this part to read plainly, with import results unchanged, so the next person to touch it is not misled.

Today the loop starts at row 6, updates progress first, and uses title lines (text in both of the first two cells) only to set `isbn` and `title` for the channel lines below. For each channel line it copies `title` into `formatName`, sets `edition` to an empty string and copies `isbn` into `id`. It then passes those three to `GetTitle` and `ReconcileTitle`, and the last two to `GetEdition` and the `SalesRecord` constructor. The names suggest the ISBN fills some generic id and that an edition name is involved, when the second slot is always empty. A separate `current` variable is set to `i` and used only for `UpdateProgress`.

I plan to drop the aliases and pass `title` and `isbn` directly. I'll keep one named empty string, `vbid`, for the second slot, because a bare "" at four call sites hides what that argument is. "vbid" is my reading of that parameter, which I'd confirm against the signatures of `GetTitle` and `GetEdition`. I'll also call `UpdateProgress(i, rows, 1)` directly and remove `current`. I'm not changing the loop bounds or the title-line test. The header row is still treated as a title line and skipped by the `continue`, and progress still updates before any `continue`.

This is meant to change names only. Every call must receive exactly the values it received before: title where it is passed, then empty string and ISBN in that order, with `vendor`, `null`, `1` and `tbTitle.ID` unchanged. No other file needs to change. A test should import a small Pronoun sheet with a title line followed by channel lines, including one with a zero quantity. It should confirm that the same titles are matched or reconciled, that the same sales records are produced, and that the zero-quantity line still produces no sales record.